The leader-ranking method in PCM_Explorer.Common is hard to read. For each rank type (StageRace, Hill, Cobble, Sprint, TimeTrial), it wraps a filtering query inside a second, pass-through query. It also spells out generic arguments and lambda parameter types that the compiler can infer. I want each branch reduced to a plain "filter out -1, order by that rank, make a list" expression. Behaviour must not change: same cyclists, same order, same result for an unmatched rank type. This keeps the file consistent with the surrounding cleanup.

Today every branch builds an inner query over this.lstLeaders that keeps cyclists whose rank field (rankStagerace, rankHill, rankCobble, rankSprint or rankTT) is not -1. It orders that with an explicitly typed OrderBy<PlanningCyclist, int> and a lambda that names PlanningCyclist. An outer "from x in (...) select x" then just re-selects the same elements, and ToList<PlanningCyclist> materialises them. The outer query adds nothing and reuses the range variable name x, so each branch reads as two nested queries when it is really one.

In each branch I'll keep the single query with its where clause and chain OrderBy(x => rank).ToList() onto it, letting type inference supply PlanningCyclist and int. That is how the related files are being tidied, with ToList<Race>() becoming ToList() and redundant double casts going away. I'm not collapsing the five branches into one helper that takes a selector. That is a larger design change, and this pass is only meant to strip noise. Left untouched are the if/else chain, the comparison against -1, and the final return list, including whatever list holds when rankType matches none of the branches.

OrderBy is a stable sort. Dropping the identity select changes neither the ordering nor how ties are broken, so cyclists with equal ranks keep their relative order from lstLeaders. A test should pin that down for each rank type. It should also check that entries with -1 are excluded, that the rest come out in ascending rank order, and that equal ranks keep their original order. I'll also confirm that every rank field is an int, so the inferred key type is int just as the explicit one was.